In the print-page handler, the scale factor that fits an image onto the page is held in a single-letter variable `k`, which is hard to read at a glance. It should carry a descriptive name so the centring and shrinking arithmetic is clear to anyone maintaining the print code. Printed output must not change.

Inside the PrintPage handler, the next image from `pages` is converted from pixels to page units (1/100 inch) with `Dpi`, giving `w` and `h`. A factor is then taken as the smaller of 1 and the ratios of `e.PageBounds` width and height to `w` and `h`. So an image is drawn at its original size when it fits and shrunk proportionally when it does not, and in either case it is centred. That factor is named `k`, and it appears four times in the `DrawImage` call. A reader has to work out from the formula that it is a scale. I will rename it `scale` and leave the expression and the call arguments exactly as they are. Other files in the same cleanup get the same kind of rename, for example `d` to `diameter` and `w` to `weights`.

I am leaving `w` and `h` alone. The comment explains them, and renaming them would make the line longer without much gain. Because the behaviour does not change, the edge cases stay as they are: an image that fits is drawn at scale 1, an oversized image is bounded by whichever side is tighter, and `HasMorePages` still follows `next < pages.Count`. No other code should reference this local variable. A test, if one is wanted, only needs to confirm that the placement rectangle for a small image and for an oversized image is the same as it was before the rename.